The Unity scripts carry redundant code. Instantiate results are cast to GameObject even though the call already returns one. Vector3 positions are rebuilt component by component when a plain copy would do. A few temporaries and casts serve no purpose. The noise makes the list-controller and factory code harder to read. It should be cleaned up without changing any behaviour.

In SolarListController, both the item clone from standObj and the block clone from value.Value are followed by "as GameObject". ChangeSpriteToImage builds localPos as a new Vector3 out of the x, y and z of localTrans.localPosition. Instantiate on a GameObject argument already returns GameObject through the generic overload, so the cast adds nothing. That assumes value.Value is typed as GameObject; it probably is, given how realBlock is then used, but I'll confirm the dictionary's declared type. Vector3 is a struct, so assigning localTrans.localPosition already makes an independent copy. The saved position still can't be shifted by the later reparenting.

The same patterns show up across the project. PlanetHorizontalList and GalaxyPlanetListController rebuild localPos in their own ChangeSpriteToImage methods. SightBtnController, Player, BlockFactory and EndBannerController have similar position copies and casts. I'll fix them all together rather than leave half of them. The ResourceManager cast removals need more care. The CarryNum == 0 checks are probably exact only if the operands are already integers. Dropping (int) from a floating-point score would change how the comparisons behave. I need to check the field types before touching those.